This risk-assessment document page still gets the current annual audit (Jahresabschluss) and its database connection through older access paths that the other document pages no longer use. It also relies on helpers that no longer match the current codebase. As a result, the page can fall out of step with the rest of the documents or fail to build. It should load and save the overall risk value and PR_Risk against the same current annual audit and connection the other pages use. The existing load, display, open-task and save behaviour should stay as it is.

Today the page builds a short-lived WpSoftDatabase from WpSoftDatabase.Create(DbHelper.CreateWpSoft2EntityConnection()). It attaches Module.CallContext.Jahresabschluss and reads GesamtUnternehmenFehlerRisiko and PR_Risk from that object. SavePage works the same way. It attaches the call-context audit and writes PR_Risk in one of two ways. If ValuePanel is visible, the value comes from CalcPRForElement. Otherwise it is the Q4 or Q5 threshold, depending on which radio is checked, or null when neither is. Sibling pages, such as the internal-revision page and the keyword listing, already read WpSingleton.Instance.CurrentJahresabschluss. They are also moving to a WpSoftDatabase built from WpSingleton.Instance.BuildCurrentConnectionString(). This page is the odd one out.

The risk of leaving it is concrete. If the call-context object and the singleton's current audit are different instances, this page attaches and edits one while the others edit the other. A save here could then be overwritten, or be missing from what the next page shows. So I want every access on this page to go through WpSingleton.Instance.CurrentJahresabschluss. That covers the attach in InitPage and SavePage, the PR_Risk reads in both the load path and the open-task check, and the PR_Risk writes. I also want the context built from the same connection-string source the siblings use. I could keep Module.CallContext and bridge it to the singleton, but that keeps two sources of truth alive, which is the problem I'm removing.

Several smaller things have to follow. The overall enterprise risk on the audit entity is read under the name FehlerRisikoKlasseGesamtU, so the page's GesamtUnternehmenFehlerRisiko property must be fed from that. ReasonRichText.IsEmpty is a method call, not a property, so the open-task branch needs the call. The percent parse in the status-text path currently uses the StringToDouble extension, and I'm switching it to double.TryParse. I need to check what StringToDouble did about culture. double.TryParse without a format provider uses the current culture. With German settings that accepts a decimal comma and treats a dot as a group separator. If StatusText can ever contain a dot-formatted number, the result could be silently wrong rather than falling back. Unparseable text still becomes 0.9, and a parsed value is still divided by 100.

The surrounding logic keeps its quirks, and I'm not touching it here. The load path compares the stored PR_Risk against Q4 and Q5 by exact double equality. In the open-task check, a null PR_Risk counts as below the Q3 threshold because the negated lifted comparison is true. The context is still created just before a try rather than in a using. I'll keep whatever cleanup the existing finally does, and confirm that it disposes the context on both load and save.

Elsewhere, any other page still using Module.CallContext.Jahresabschluss or DbHelper.CreateWpSoft2EntityConnection probably needs the same treatment. Module.Constants is still referenced for the Q thresholds, so that dependency stays. Someone should confirm it is still reachable from this page.

A test should cover four things. Loading with a null FehlerRisikoKlasseGesamtU takes the manual path, and a stored PR_Risk equal to Q4 or Q5 checks the matching radio. Saving with neither radio checked writes null, and checking each radio writes the exact Q4 or Q5 value onto the singleton's current audit, so a fresh context sees it. The open task about the missing reasons appears when the reason rich text is empty. A percent string in the status text parses correctly under the culture the app actually runs in, and garbage text falls back to 0.9.